The game components each keep their spin in a differently named field: m_rotation in some, rotation or b in others, and in one the scale is held in c. This makes shared drawing and movement code hard to follow and hard to port to the newer XNA graphics setup. Every object's rotation should be held in one consistently named vector, and objects should look and move exactly as before.

This component builds its World matrix from scale, a Z rotation by m_rotation.Y, and its position. It also turns the unit Y facing vector by m_rotation.Y to get its thrust direction, and it does that in two places. Other components are being moved to a single rotation field, m_rot, and the old names are going away: b.Z and c in one, m_rotation in another, rotation in a third. This file still refers to m_rotation, so it probably stops compiling once that field is gone. The smallest consistent fix is to read m_rot.Y in all three places. The Y component keeps feeding CreateRotationZ as it does today. That looks odd, but swapping the axis now would change how the ship turns and which way it flies, and that is outside this task. I will check that the code writing the turn angle, probably in the input handling, also uses m_rot and not some leftover copy.

The order of the matrix products and the normalize step stay as they are. A test should check that a known angle gives the same World matrix and the same normalized facing vector as before, for instance that zero rotation still faces +Y. It should also check that both thrust paths use the same angle the model is drawn with.